Two bugs show up in levels. First, if an enemy kill's brief hit-stop ends while the teach page is open, the game starts running again behind that page. It should stay stopped until the page is closed. Second, after losing a level, the last-wave prompt from that level can still be on screen when the next level starts. Each new level should start with a clean game view.

God's hit-stop coroutine sets Time.timeScale to 0, waits 0.05 seconds in real time, and then puts it back to 1. It skips the restore only if view_set or view_revive is active. The comment says the teach page will stop time by itself a moment later. If the teach page opens during that short window and has already done its own pause, the restore overrides it. So I'll add view_teach to the list of views that keep time stopped. That is simpler than having the teach page re-pause, and it puts all three cases under one rule. In LevelManager's end-of-level code, view_game is deactivated before ClearLevel runs. Recycling enemies there probably spawns or leaves the lastWave prompt under an inactive view, and it is never cleaned up. Turning view_game off after ClearLevel fixes the order.

The revive test needs to pin both bugs down. I'll make the plane untouchable until gold is earned and no enemies are active, and raise that wait to 60. Once teachs_2 is up, I'll call God.Instance.PauseAnimation, wait past the hit-stop, and assert timeScale is 0. The lost-level test should start another level and assert prompt_lastWave is absent. The gold text check should go through BigIntToString, since the main view shows formatted numbers.